When starting a transaction fails, for example because the database is unreachable or `BeginTransaction` throws, the object is still left marked as being inside a transaction with a count of 1, and the connection is not closed. Later calls then act on a transaction that does not exist. A failed start should leave the state unchanged and release the connection.

Right now the start-transaction path sets `HasTransaction = true` and `_TransactionCount = 1` before it creates the `SqlConnection`, opens it and calls `BeginTransaction`. If `Open()` or `BeginTransaction()` throws, the exception escapes with the flags already set. The next start call then takes the nested branch and only increments `_TransactionCount`, and `Command` is never set up on a live transaction. The half-opened connection is also never closed.

I'll wrap `Open` and `BeginTransaction` in a try/catch that closes the connection and rethrows. The flag assignments move after that block, so they are set only once a real transaction exists. Rethrowing keeps the caller's view of the error the same. Closing an unopened `SqlConnection` is harmless, so a failure in `Open` needs no special case. A test should force `Open` to fail, for instance with a bad connection string, and check that the exception still reaches the caller. It should also check that `HasTransaction` stays false and `_TransactionCount` is not left at 1. After that, a retry with a good connection should start a fresh outer transaction rather than a nested one.